Looking up the PC product for a live crashes with a null reference when the live's first product group has no product whose localized name contains "( PC )". It should return -1 instead, the same way it already does when the live has no product group. Callers can then treat both cases the same way.

Right now the method takes the first product group in pps and fetches its Ply_Product associations through AdminPlayerProductGroupP.GetAdminEntityAssociations. It then uses FirstOrDefault to pick the first one whose LocalizedName contains "( PC )". The result is dereferenced straight away with .Entity.NetsportId. When nothing matches, FirstOrDefault returns null and the access throws. The only guarded case is having no product group at all, which falls through to return -1.

The smallest fix is to null-propagate on the FirstOrDefault result and coalesce to -1, which keeps the existing -1 sentinel. I don't want to throw a custom exception or add a separate check, because callers probably already handle -1. I also update the trailing comment so it covers both cases. The search still only looks at the first group. A test should cover a live whose first group has no "( PC )" product and expect -1, and also a matching product, which should still return its NetsportId.